Three local variables in the racing-rules code are named for the opposite of what they hold, and that keeps misleading anyone reading or changing the rule logic. The flag that marks the start area, where neither boat has passed mark 1, reads as "before finish". The variable that holds the smaller of the two boats' next-mark indices is called "max". The flag that says whether a finish-mark check may run is called "in start". Please rename them so the names match their meaning, with rule behaviour left exactly as it is now.

There are three spots where a name contradicts its value. In the rule-98 area, IsBeforeFinish is true when the larger of vessel.RaceState.NextMark and oponent.RaceState.NextMark is at most 1. The comment above it says this is the start area. In the mark-lookup routine, maxNextMark is set from Math.Min of the two NextMark values. The comment there says the lower index decides, and that it is the mark the trailing boat is still heading for. In the mark-validation loop, inStart starts out true and goes false only when a penalised racer reaches a FINISH mark, and it gates mark.CheckValidate. Each name says roughly the opposite of what the code does.

I am only renaming them: IsStartArea, minNextMark and canValidate. I considered rewriting the logic to fit the old names, but that would change rule outcomes. The comments already describe the current behaviour as intended, so the names are what should move. I also keep the original casing of IsStartArea rather than making it camelCase, so this stays a pure naming fix. All three are locals, so each rename stays inside its own method. The negation in the `!IsStartArea && markZone == 0` condition stays as it is. Both comparisons against the min value, one for the vessel and one for the oponent, need the new name. In the validation loop, the assignment and the CheckValidate guard both use the flag and both need updating.

I want to be sure the compiler catches any use I miss. A leftover reference to an old name won't build, and I'll check that no other local in those scopes already uses the new names. The odd spelling "oponent" is left alone because it is outside the scope of this change.

Behaviour should be identical, so any existing tests of rule selection should pass unchanged. Useful regression cases would be: rule 98 applies when both boats are beyond mark 1 and outside a mark zone; the zone comes from the boat whose NextMark is the lower of the two; and a penalised boat at the finish gets MarkSide set to 0 and is not validated.